On level 5 the way to the end presses rock_180's Stop. After that, a rock player does not come back when a mood button is pressed. Every rock player (rock_100, rock_120, rock_180, rock_A_135, rock_B_135) should play again after Stop, so the music keeps working for the rest of the level.

The rock players' code still needs a close look. My guess comes from the same pattern in MusicManager's level 9 Battle case. It only restarted rockFast when `!rockFast.start` was true. So a player whose stop is pending, with `stop_music` set and `start` still true, was never restarted. The mood onClick handlers in each rock class probably have a similar guard. They likely set `soft`/`med`/`forte` but leave `stop_music` in place, or skip starting because `start` is already set. The fix I want is the same rule everywhere: pressing a mood after Stop clears the pending stop and starts again. I do not want a special case for rock_180 only, because the five classes should behave alike.

The test should cover all five types, not just rock_180. For each type it creates the component on level 5 and borrows `rock_mixer` from `MusicManager.instance.rockFast`. It then presses Med, waits, presses Stop, waits long enough for the stop to run, presses Soft, and waits again. It asserts that `soft` is true and that at least one AudioSource on the object is playing. Calling the handlers through `dynamic` saves writing five near-identical tests.